A Tesla coil whose random target lands within one unit of itself skips the arc and retries straight away. When every target lands on the coil, for example with a very small range, it retries endlessly within one frame and the game hangs. It should wait a frame before each retry and simply never arc.

Right now ArcLoop picks a target, `space`, by rounding the emitter position plus a random offset within `range`. It only arcs if `(space - transform.position).magnitude > 1`. Either way, it ends by calling `StartCoroutine(ArcLoop(false))`. When the target falls on the coil, that branch never yields. StartCoroutine runs the new coroutine at once up to its first yield, so every retry starts the next one in the same frame. With a tiny range, rounding pulls every target back onto the coil. The coroutines then nest without end, and the frame never finishes.

The smallest fix is an else branch that does `yield return null` before restarting. The retry then happens on the next frame, and the arcing branch and its first-round stagger stay as they are. I could turn the recursion into a loop, or wait a full period, but either would change timing that the arcing path relies on. I'll also update the comment to say the loop restarts on the next frame. A test should build a coil with a range of 0.25, run it for a second, and check that it finishes with no GlowEffect and no LightningEffect present.